The drag-strip control in OBTEDOR.SyvaLio creates GDI+ objects on every paint and never releases them. These include the pens for the distance markers, the car's underline and the start line, the translucent brush and font behind the car label, and the dashed black and white pens on the finish line. Releasing them is left to the finalizer. The control repaints often as the car moves, so native handles pile up between collections. Every pen, brush and font the paint code creates should be released as soon as drawing with it is done. The output on screen must stay exactly the same.

The paint helpers in this control create drawing objects inline and drop them. In the distance-marker loop, each marker's line is drawn with a new Pen(Color.Black, 2) built inside the DrawLine call, so every marker on every paint leaves an undisposed pen. The car painter builds a SolidBrush and a font f and draws the bottom edge with an inline black Pen, and releases none of them. The start/finish painter makes an inline white start-line pen, plus pnBlack and pnWhite, which it reuses for the dashed finish lines, and releases none of them either.

The cause is plain: these are IDisposable wrappers around native GDI+ handles, and nothing calls Dispose. The pens made inline are the simplest case. I will pull each one into a using block scoped to its single DrawLine, which makes the ownership obvious.

For br, f, pnBlack and pnWhite I will not restructure the methods. Each is used across several statements, and the pnBlack/pnWhite pair has its DashPattern and DashOffset changed between draws. Wrapping the whole method body in nested usings would mean re-indenting everything for no gain in behaviour. Instead I dispose each one explicitly after its last use, at the end of its method. The weak point is that an exception thrown partway through drawing skips those calls, and the finalizer then cleans up as it does now. I accept that trade-off here. I also need to check that f is actually created in this method and not taken from this.Font or a shared field. Disposing a font the control still owns would break later paints. The same check applies to markerFont in the marker loop: I leave it alone unless it is clearly local.

A pixel test cannot show that disposal happened. What a test should pin down is that rendering is unchanged: export the control to a bitmap before and after a few repaints and compare the pixels. A second useful check is that repeated paints do not make the process's GDI handle count keep growing. I will also look through the rest of the paint path for other inline `new Pen` or brush allocations I may have missed.